The chart control copies every new simulation point set (bar, normal and patient points) into a fresh List<IPoint> whenever the value is not already one. That copy is wasted work. The chart should take any IEnumerable<IPoint> as given, and a null value should still clear the bars or curve.

Today the property-changed handler for SimulationBarPoints, SimulationNormalPoints and SimulationPatientPoints casts the new value to List<IPoint>. If that fails, it casts to IEnumerable<IPoint> and calls ToList(). It does this only because HandleSimulationBarPointsChanged, HandleSimulationNormalPointsChanged, HandleSimulationPatientPointsChanged and ReplacePoints take List<IPoint>, and ReplacePoints relies on List.ForEach.

I want to widen those handlers and ReplacePoints to IEnumerable<IPoint>. Then the switch can pass e.NewValue as IEnumerable<IPoint> straight through. In ReplacePoints I'll replace points?.ForEach with a null check and a foreach. The bar handler's body probably also uses a List-only member, so it needs a look.

Null still has to lead to the series being cleared and refreshed. A value that is not an IEnumerable<IPoint> also becomes null and clears, as before. The set is now enumerated once as given, not copied first, so a lazy sequence is read only while the series is filled.

Tests should check three things. A plain array fills the series with the right Frequency/Intensity pairs. A null value empties it. Repeated updates replace the points rather than adding to them.